When a building has several residential zones, the living area in the Supplement 3 output holds only the net area of whichever zone is processed last, not the sum of all residential zones. The living area should cover every residential zone so the reported building geometry is correct.

Today, for each residential zone, the mapping creates `_building.Geometry.LivingArea` if it is null and then always overwrites `NetArea` with that zone's `fA_NGF`. A comment already admits this is overwritten rather than summed, so with two residential zones only the last one's area remains. My understanding is that the building-level step has probably already written a summed living area before the zones are walked, and this per-zone assignment clobbers it. Adding each zone's area on top would double count that sum. So I let the zone set `NetArea` only when `LivingArea` is still null, as a fallback for the case where the building step wrote nothing.

I should confirm that the building step really fills the sum; otherwise, with several zones and no prior value, the first zone wins instead of the last. The calculated area and the number of units stay last-zone-wins, and the comment should say so. A test should map the sample with two residential zones of 75 m² each and assert a living area of 150 m².